In the vampire's exit-picking logic for the TurnRight and TurnLeft types, the local variable names are swapped. TurnRight tracks its extreme in a variable called leftMost, and TurnLeft uses one called rightMost. The behaviour is correct, but the names contradict the code and its comments, which invites wrong "fixes". The names should match what each branch actually finds, with behaviour left exactly as it is.

In the TurnRight case, the code turns closestWaypoint to look at centralWP. It then keeps the waypoint with the largest local x from InverseTransformPoint, starting from float.MinValue, and the comment says that is the rightmost exit. The running maximum is nonetheless named leftMost. TurnLeft mirrors this: it keeps the smallest local x, starting from float.MaxValue, and stores it in rightMost. Someone reading the names could believe the comparisons are inverted and "correct" them, which would send vampires the wrong way.

The cleanest fix is to swap the names: rightMost goes in the TurnRight branch and leftMost in TurnLeft. The initial values, comparison operators and goalIndex assignments stay untouched. Each variable is declared directly inside its case, so every declaration and use within that case has to be renamed together. Otherwise one case would reference a name declared in the other case's section, and the switch would probably fail to compile. Because this is a pure rename, behaviour should be identical. A check that TurnRight still picks the exit with the greatest local x, and TurnLeft the smallest, would confirm nothing shifted.